The lock screen agent renders a cover image and saves it to isolated storage. Any save error is silently swallowed, which can leave a missing or partly written image file. If that corrupt file gets set as the lock screen, the user sees a broken background. A failed save should leave no file behind.

Right now the agent builds a WriteableBitmap from LockScreenLayoutRoot and saves it to isolated storage at lockScreenFilename inside a try. The catch is empty. The empty catch is deliberate, so the cleanup that follows (nulling lockScreenCover and so on) always runs. The comment above the block admits the file may then be missing or partly written. A truncated file is the worse case, because it still exists and looks usable to whatever sets it as the lock screen.

I'll keep swallowing the exception so the cleanup still runs. Rethrowing would change how the agent finishes. Instead, in the catch I open the user store and delete lockScreenFilename if it exists. "No file" then reliably means "save failed." The FileExists guard covers a failure before the file was ever created. I wrap the store in using so it is disposed.

One edge case: the delete itself could throw, for example if a stream is still open on the file. I should make sure the save disposes its stream before the catch runs. The code that sets the lock screen probably needs checking too, so that it tests whether the file exists before applying it. A test should force a save failure and check that no file remains at lockScreenFilename.